The market booth view subscribes to several market messages (item clicks, booth changes, name and item updates, wait removal, extra-attribute results), but it never unsubscribes. After the view is destroyed, those messages still reach it. This causes stale callbacks and likely errors, and the handlers pile up each time the view is reopened. The view should stop receiving these messages once it is destroyed.

Right now the view registers six handlers through MessageHelper.AddListener: MarketBoothItemClickHandler, MarketBoothChangeHandler, MarketBoothNameUpdateHandler, MarketBoothItemUpdateHandler, MarketBoothRemoveWaitHandler and MarketBoothEudAttrReceivedHandler. The last of these is visible just above Update, and nothing removes them. Since MessageHelper probably holds delegates to this instance, a destroyed view keeps getting called. Its Unity fields would then be dead, and reopening the booth would likely stack duplicate handlers.

I'll add an OnDestroy that calls MessageHelper.RemoveListener for each of the six registrations. Each call uses the same generic parameters as its AddListener, for example <MarketPlayerSellItemCellView, int> for item clicks and the non-generic overload for MarketBoothRemoveWait. A mismatched type argument would probably fail to find the delegate and silently leave it registered. I'm pairing this with destruction and not with OnDisable, because I still need to check where the registration happens. If it is in Awake or Start, OnDisable would break hide/show cycles. A test should destroy the view, fire each message and check that no handler runs, and it should also check that reopening the view gives exactly one invocation per message.